On PersonalDisplay, the licensed Name is a plain value, while AllCaps, Suffix and DisplayName are all observables. Consumers that bind to the display's properties cannot treat Name the same way. Name should be exposed as a read-only observable value, so that it fits the other properties but still cannot be edited, because it comes from the activation key.

Today PersonalDisplay keeps Name as a plain Name property. It falls back to a Name with an empty string when null is passed. AllCaps and Suffix, by contrast, are built with ObservableProperty, and DisplayName comes from CombineLatest over those two and is cached. That makes Name the one property a binding or serializer cannot subscribe to. Making it a writable observable would be wrong, because the licensed name must not change from the UI. So I wrap it with the base class's ReadOnlyFacade and type it as IReadOnlyValueObservable<Name>. The null fallback stays as it is. The DisplayName projection then reads Name.Value.FormattedName. It still only reacts to AllCaps and Suffix, which is fine because the facade value never changes.

Every caller that used display.Name.FormattedName now needs .Value. I still need to check those call sites. In the report query files, the usings are changing at the same time: aliases for AO44Invoice and Header are being added, probably to clear up name clashes. A test should check three things: DisplayName with and without a suffix, DisplayName with caps on, and that a null name gives an empty formatted name.